When a cost list has more than one entry for the same resource, each entry is checked against the full inventory on its own. The check passes even when the combined amount is more than the player holds. Entries for the same resource should share one stock, so that an unaffordable total is reported as missing.

Right now the loop over the costs reads inventoryProvider.GetValue for each entry's resource and compares it with cost.amount * multiplier. Nothing about the stock already claimed carries over between entries. If two entries both ask for, say, rubies, each one sees the whole balance, so a player who holds enough for either entry alone but not for both passes the check. The fix is to keep a running total per resource id in a dictionary. For each entry I subtract what earlier entries already claimed from the inventory amount, then add this entry's requiredAmount to the total.

I would rather not merge duplicate entries before the loop. The loop does per-entry work, such as the rubies total for the confirmation limit, and that should stay tied to each entry. Resources that appear once give the same result as before. A test should use two entries of the same resource that are each affordable but not together, and expect the second entry to be reported missing.